Several names in the minesweeper code say something other than what they mean. In the element number display, the text colour is held in a variable called `randColor`, but the colour is not random: each count has a fixed colour. Other names have the same problem. Rename them so readers are not misled. Behaviour must not change.

In `Element`, when `value` is greater than zero, the title text is set to the number. The switch then gives a fixed colour to each count from 1 to 5. Every other positive value gets `#cc00cc`, and the comment there says 6, 7 and 8 share it. The chosen colour is stored in `randColor` and applied to the title's text field. Nothing in this path is random, so the name suggests behaviour the code does not have. I will rename it to `color` in the declaration, every case branch and the final assignment. Using a lookup table instead would change the structure, which is more than this cleanup needs, so I'll keep the switch as it is.

The same cleanup touches other files. `IsIllegalPos` returns true when a position is inside the grid, so it becomes `IsLegalPos`, and its Chinese summary comment changes to match. `FFuncover` becomes `FloodFillUncover`, `dealBar` becomes `deathBar`, and `logon` becomes `logo`. Every caller in `Manager` and `RageManager` needs updating, including the recursive calls. There is no new logic to test. The project needs to compile, and counts 1–8 should show the same colours as before.